Some fields have names that say nothing about what they hold, and they make the combat code hard to follow. On the projectile component, the field that records which player fired the shot is called `I`. On the health component, the health bar reference is called `tm`. The weapon shop also has a method whose name misspells "data" as "date". I'd like these renamed to say what they mean, with behaviour left unchanged, so that the friendly-fire, self-hit and split-projectile logic reads clearly. The tests that read these fields need to keep passing.

In the bullet class, `I` holds the shooter's PlayerManager. It is set from `ShottingParent` during setup. Parts also assigns it to child bullets when a projectile splits. The same field drives several checks: the hit check skips the shooter's own GameObject, `Detected` returns early when the collision is the shooter's transform, and `DamageAndTakeEffect` skips targets whose `CommandID` matches the shooter's. When the bullet has no shooter, `Start` falls back to adding a PlayerManager to the bullet itself. A one-letter name reads like the pronoun in expressions such as `I.CommandID`, which hides that these are team and self-hit checks. I'm renaming it `shooter`. I considered something like `owner`, but it is vaguer about intent. I'm leaving the parameter name `ShottingParent` alone for now to keep this change to field names.

The field is public, so renaming it breaks every outside access. Parts assigns `b.I`, and the driving test asserts `s.GetComponent<bullet>().I` against the tank's PlayerManager. Both need updating in the same change, or the build fails. Because the field is `[HideInInspector]`, it is probably not set from any prefab or scene. I should still look for serialized data that refers to it before assuming nothing silently resets. The same applies to `TankHealth.tm`, which becomes `healthBar`. TankEffects uses it to turn protection off, and the combat tests read `h.tm.bar`, `h.tm.healthText` and `h.tm.protectectImage`. `SetDate` on WeaponBuyButton becomes `SetData`, together with the `buyBox.SetDate` call. I should check that nothing else, including UI event bindings, calls these methods by name.

No logic changes, so the existing tests carry the proof. The shooter assertion on a fired shell should still pass, as should the health bar fill and text after damage and the shield-protection image state. It is worth confirming that the split path still sets the new name on child bullets, so fragments don't damage their own team.